Two crashes in the IM page. When the cloud-phone list request fails, the user sees the error toast, but the code then goes on to read the disk list from the failed result and can crash. When a forwarded-message entry in the friend list has no matching pending message, building its preview crashes. Both cases should fail quietly: show the toast, or leave the preview empty.

In the cloud-phone loader, `listphone` is cleared first. When `reslut.IsSuccess` is false, a toast is shown, but the code falls through to `reslut.As().diskInfo`. On a failed response that payload is probably empty, so this throws or walks garbage. The fix is to return right after `VToastBox.Show`. The list then stays cleared, which I think is the right visible state after a failure. In the forwarding block, `c` comes from `zhuanfaMes.Where(...).FirstOrDefault()`, matched on `ctime == ims.timestamp`, so it can be null. Right now `c.msgType` is read with no check.

I could skip the whole friend-list entry when `c` is null. But the entry already has its click handlers wired, its head photo loaded and its time set, so I'd rather keep it and only guard the preview text. I'll make the text branches `c != null && c.msgType == 0` and `else if (c != null)`. That way a missing match leaves `lif.Msg` alone rather than crashing. I'll also rewrite the nearby comment so it describes the null guard instead of the old assumption. Tests should check two things: a failed list response shows the toast and does not touch `diskInfo`, and a timestamp with no matching pending message still builds the entry without a preview.